When the settings form loads, the code that pre-selects the header, delimiter and character-set radio buttons copies each field into a local variable that has the same name as the field. That shadowing makes it hard to tell which value is being tested. The field should be used directly, and the selected buttons must stay exactly as they are today.

Right now the load routine declares locals named header, delimiter and characterset, copies this.header, this.delimiter and this.characterset into them, and then branches on the locals. It checks radioButton9 or radioButton10 for "False" or "True", radioButton5 for "TabDelimited" and radioButton2 for "Delimited(;)", and radioButton11 for "Unicode". Nothing breaks, but a reader has to keep track of which "header" is meant, and a later edit could easily assign to the local thinking it updates the field. I'll drop the locals and compare against the fields themselves.

Behaviour should not change. The string comparisons stay the same. The code between the copy and the checks only sets Checked on radio buttons. The comment notes that the CheckedChanged handlers return early because loaded is still false, so they probably can't rewrite these fields mid-block. I should still confirm that in the handlers. A test should load the form with each supported value, plus null and an unknown string, and check that the same buttons end up selected as before.